Importing rows with an old lot barcode does not reliably reject barcodes that are already recorded for the current work point. The check reads a preloaded result table rather than the current inventory lot records. The import should fail with the "旧条码 … 已存在" error whenever that lot already exists for the work point.

Right now the duplicate check for the old barcode filters `result.Tables[3]` with a `Select` string built from `OldLot`. That table was loaded earlier and I can't tell what it covers. It may not be scoped to the current `WorkPoint`, and it may not reflect the current lot data. A barcode containing a quote also breaks the `Select` expression. So the "旧条码 … 已存在" error can be missed or mis-raised. I'll query `LANTAVIAInventoryLot` directly via `Data.Extensions.SqlHelper.GetDataSetBySql`, filtering by `LotNo` and `WorkPoint` with SQL parameters.

I prefer this to patching the filter string. Parameters avoid quoting problems and tie the check to the work point explicitly. Null `OldLot` or `WorkPoint` falls back to an empty string. The cost is one query per row. The existing `dr4` length test and the exception stay as they are. `Tables[3]` may now be unused, and I still need to check whether the loading query can drop it.

Tests should cover four cases. An existing lot for the same work point throws. The same lot under a different work point passes. A new lot passes. A barcode with an apostrophe doesn't error.